The web photos report currently lists every pilot who has a photo, including pilots who have withdrawn. A withdrawn pilot should appear on the photos page only when the photo print formats are set to show withdrawn pilots. Otherwise the web page disagrees with the printed output.

In Frm_WebPhotosReport, the loop over pilots 1 to PilotCount skips only blank names and pilots with no jpg in DirPhot. It never checks the pilot's active status. So a pilot whose pilotNNN_active is "W" still gets a photo_..._l.jpg on photos.htm. My understanding is that the photo print formats already honour flag 21 for withdrawn pilots, and the web report should follow the same setting instead of adding its own option. The simplest fix is an early Continue For right after the name check. It fires when the pilot's _active value is not "A" and Mid(Flags, 21, 1) is not "Y". That way any non-active status is treated like withdrawn.

For the test, I'm extending the existing WebTests case that already checks the photo appears. I mark pilot001 "W", set flag 21 to "N", persist it with PutxFlags, and proceed again. Then I assert that photos.htm no longer contains that pilot's photo filename.